Once the hare wakes up after the math exercises, its "Z" sleep animation keeps cycling in the background. Clicking the sleeping hare several times also stacks up duplicate popup-hide callbacks, so one close can fire the wake logic more than once. Waking should end the animation, and each close should be handled once.

Right now each mouse click while Player.Instance.isSleeping is true adds OnPopupHide to the window manager's OnHide event and then opens "MathExcercises". Nothing stops a second click from adding the same handler again, so closing the popup can call OnPopupHide several times. Removing the handler before adding it keeps at most one subscription and is harmless on the first click, because removing a delegate that was never added does nothing. I prefer this to tracking a "subscribed" flag, since that flag would also need resetting whenever the handler is removed elsewhere.

ZzZAnimation loops in a while (true) with no exit. When OnPopupHide gets a successful result, it sets isSleeping to false but leaves the coroutine running. Calling StopAllCoroutines there ends the loop. As far as I can tell, ZzZAnimation is the only coroutine this script runs, so stopping all of them is acceptable. The comment on ZzZAnimation should now say it runs until the hare wakes.

Stopping the loop does not by itself reset the Z children, so I still need to check whether the wake path hides them. The wake test should wait about a second after waking and then assert that none of Z 1 through 3 is active.